In the component selection dialog, setting the view model's DialogResult, for example from the confirm or cancel command, does nothing to the window. The dialog stays open and the caller never gets the result. Setting the view model's result should close the window with that result.

The window's view-model property only stores the value as DataContext. On the view model, DialogResult is a plain auto-property that only records confirm or cancel. Nothing tells the window when it changes, so the window's own DialogResult is never set and ShowDialog never returns with the user's choice. I am giving the view model a backing field and calling RaisePropertyChanged in DialogResult's setter. In the window's setter, after assigning DataContext, I subscribe to PropertyChanged. When the name is "DialogResult", I copy the value into the window's DialogResult, which closes a modal dialog.

I am doing this in the setter rather than in a DataContext-changed handler because the setter is where the typed view model comes in. One gap remains: if DataContext is replaced some other way, the window never subscribes to the new view model. Assigning the setter twice leaves the old handler attached, and null throws on subscribe. A test should set the view model's DialogResult to true and to false on a modally shown window and check that it closes with that value.